When functional interfaces are not converted to function pointers (the option is off), a lambda only becomes an object of a class implementing the interface's method if it initialises a local variable. A lambda that initialises a field, such as "private Op add = (a, b) -> a + b;", or that is passed as an argument for a parameter of a unit method, such as "run((a, b) -> a - b)", is left as a lambda. That lambda cannot convert to the C++ class. Both cases should produce an anonymous implementing class, the same as local variables do.

Today LambdasToAnonymousClasses searches for a single pattern: a type, a variable name, "=", then a lambda. The type comes from that declaration. It is looked up in JavaCodeModel.Current.TypesByName, and if it is a functional interface the lambda is rewritten as "new Type() { signature body }". The splice happens just after the "=". So the only thing that ever triggers the rewrite is a local declaration with an initializer. A lambda used as a call argument never matches. Field initializers never reach this method at all, because the field writer converts them separately, so "Op add = ..." at class level stays a lambda.

I will anchor the regex on the lambda itself: either a parenthesised parameter list or a single identifier not preceded by a word character or dot, followed by "->". For each match I first check the text before it for the old declaration form, and take the type from there if it matches. If it does not, I work out the type from the enclosing call. A new helper, ArgumentType, walks backwards from the lambda. It tracks bracket depth over ")" "]" "(" "[" and counts commas at depth zero to get the argument index. It stops at "(", ";", "{" or "}". If the stop character is "(", the identifier before it is the method name, and there may be a "target." in front of that. A missing target or "this" means the current type from data.CurrentType. A known variable resolves through data.VariableTypes. Anything else is taken as a type name, which covers static calls. I then need the method, not just its return type, so I will split MethodType into a FindMethod that returns the JavaMember and searches bases the same way. MethodType becomes a thin wrapper around it. The parameter at the counted index gives the interface type. If nothing resolves, the result is the empty string and the lambda is skipped.

I prefer anchoring on the lambda over adding a second regex for arguments. With one loop, the code that builds the signature, substitutes type parameters and extracts the body serves both forms. The splice becomes uniform as well: I replace from the lambda's start to the end of its body, so any declaration prefix stays untouched. Type arguments are now read from the resolved interface type, so a generic parameter type such as "Fn<Integer>" still maps its type parameters correctly.

There are edge cases to watch. Commas inside nested calls or array indexes must not advance the index, which the depth counter handles. The index must be checked against the parameter count. A parenthesised expression followed by "->" could match the new regex, but it only gets rewritten when a functional interface resolves. Overloads are not told apart, because FindMethod takes the first member with that name, so it is probably worth a later look.

For fields, LambdasToAnonymousClasses and ConvertAnonymousClasses become public. In the other file, the field writer wraps the initializer as "type name = initializer;" and runs both passes on it. It keeps the produced classes in a per-writer fieldClasses dictionary, writes each class into the header before the field, and then strips the assignment back off to recover the initializer. The method now needs TempConversionData, so the block conversion call site passes its data in.

The test should turn the option off and convert a unit that has an Op interface, a field "add" initialised with a lambda, and a method "go" that passes a lambda to "run". It should check that OpAnonymousInnerClass1, with "return a + b;", is declared under private before "Op *add = new OpAnonymousInnerClass1();". It should also check that go() declares its own class returning "a - b" and calls "run(new OpAnonymousInnerClass1()) + add->apply(1, 2)". Finally, it must restore the option.